The playback-state API request fails when an effector part has no hardware controller assigned. It throws instead of returning a response. It should still return the state for every effector and leave the driver fields empty when there is no controller, so clients can show unassigned effectors.

When the handler builds each effector record, it calls SerialCommsManager.Instance.GetControllerForHardwareEffector twice, once to read .Name and once to read .IsLive. If an effector isn't mapped to any serial controller, that lookup probably returns null. Dereferencing it then throws a NullReferenceException, and the whole playback-state request fails over one unassigned part. The smallest fix is null-conditional access on both calls. The record then gets null for "driverName" and "driverLive" and the rest of the record is built as before.

I could fetch the controller once into a local and skip adding the keys when it's null. But keeping the keys present with null values gives clients a consistent shape, and the change stays minimal. "driverLive" becomes a nullable bool, so the serializer should emit null there, which is worth checking. A test should request the playback state with an effector that has no controller and assert the response succeeds with null driver fields.